Panel tests that connect and disconnect a handler leave things broken for later tests. After a panel is unplugged, its handler stays subscribed to the program's bridges and can reopen its port name, which by then is a closed or reused pseudo-terminal. Each panel's port should stay valid for the whole run. Tests also need a way to ignore output a panel received before the step they check.

PseudoTerminal is IDisposable. Its Dispose closes both the master and the slave, and ReadLoop swallows the ObjectDisposedException that closing them causes. Panel.Dispose calls Device.HandleDisconnect and then disposes the port. The handlers never unsubscribe from CommandBridge, though, so a later event, such as a simulator restart or a version report, can make an unplugged handler reopen its old SlavePath. Once the terminal is closed, that name may be handed to a newer panel, and the two tests would then share a line. My fix is to stop disposing the terminal at all: PseudoTerminal loses IDisposable and Dispose, ReadLoop keeps its IOException catch and drops the ObjectDisposedException one, and Panel.Dispose only unplugs the device.

Because the ports now live for the whole run, the received buffer only grows. Tests that check what a panel gets after some setup step, such as a resync or a Hobbs toggle, need to discard the earlier output, so I'm adding a Clear method that takes the same lock as Received. The tests should check that a fresh Received holds only output sent after Clear, and that connect and disconnect status events still fire for each panel.